Several test classes keep their own copies of the same helpers: finding the GUIManager, getting or checking a screen, reading a screen's part or text, adding a PNJ, and creating a second floor. The copies can drift apart. They should be written once and shared by all the tests.

MenuTests defines private static Gui, ScreenOf, Shown, Part and Text. GuiTests has the same helpers, word for word. CharacterTests has AddPNJ and a floor helper it calls AddFloor. InteractionTests has the same floor helper under the name SecondFloor. GridTests writes out PNJ instantiation by hand. All of these classes derive from TestLevel, so the natural home for the helpers is there, as protected statics. A new utility class would make every call site add a prefix for no gain. I keep the name SecondFloor because it says more than AddFloor.

Once Gui lives on TestLevel, ClickGui can use Gui.transform. That lets me drop the ObjectExtensions.GetTransform cast helper, though I still need to check that nothing else uses it. In MenuTests I just delete the local copies and let the class fall back on the inherited ones. The bodies stay identical, so no test should change behaviour, and the existing suites passing unchanged is the check that matters.